The return factories' constructors have been reworked across the character models. The old `spin:` named argument is gone in favour of an argument named for top-spin power. The smash factory and the set-up-for-smash pattern factory now take explicit values. The side-spin return now takes explicit spin bounds. This CPU character still uses the old forms, so it no longer builds. Bring its breakouts, killer returns, return patterns and ordinary returns in line with the new constructors, matching the values the sibling characters use. Keep every weight and probability as it is so the character plays the same.

This character builds its repertoire in several overrides, and four of them use the old forms. `BuildBreakouts` uses a parameterless `SmashReturnFactory` for high balls and a `BaseLineReturnFactory` with `spin: 0.2f` as one half of the near-net-low split. `BuildKillerReturns` passes `spin: Rating` to the baseline-corner and down-the-line factories. `BuildReturnPatterns` ends with `SetupForSmashReturnPatternFactory( Rating )`. `BuildReturns` uses `SideSpinReturnFactory( Rating )` and a baseline return with `spin: 0.1f`. All of these call shapes belong to the old factory signatures. The sibling character files are being moved to the new ones: `topSpinPower:` instead of `spin:`, a float for the smash, two extra integers for set-up-for-smash, and two extra floats for side spin. Without the same update this file stops compiling.

I keep the values the same and only change the spelling. Every `spin:` value moves across unchanged to `topSpinPower:`: 0.2f, Rating and 0.1f. For the arguments that are now explicit, I use the same values the sibling character uses: `1f` for the smash, `1, 2` for the set-up-for-smash pattern, and `0.5f, 0.8f` for side spin. That keeps this character consistent with its neighbour. It also matches what I take to be the intended behaviour of the old implicit form, though I should check the factory classes to confirm those numbers really were the old defaults. The other option would be to add default parameter values back to the constructors so this file could stay untouched. I'd rather not, because the whole point of the rework is to make these numbers visible in each character's data.

The edge to watch is that nothing else moves. The comments in this file describe specific odds. The near-net-low split is 50/50. The under-pressure-left breakout is taken 60% of the time and split three ways, and its mirror line must keep the same odds. The ordinary returns total a weight of 50, split 30/30/20/20. All of those weights and probabilities stay as they are, so the comments stay accurate. Unlike two of the other character files, this one already writes each breakout as its own statement on `builder`, so the chained-call restructuring they need does not apply here.

A test should construct this character and confirm it builds without throwing. It should then check that the breakout rules, killer returns, return patterns and ordinary returns come out with the same weights and probabilities as before. Ideally it also checks that the side-spin and baseline entries carry the expected spin values, so a swapped argument would be caught.